Property class checks compare SmapType against raw numbers like 300 and 400 after casting it to short or int. The meaning of each threshold is hidden and is easy to get wrong. The comparisons should use the named property classes so they read clearly and stay consistent across the codebase.

In this file the report query set builds property rows in two branches. Types at 300 and above are not tied to a category and get unit 1. Types below 300 get one row per distinct category definition. Both branches decide this with `(short)pd.SmapType` against the literal 300. The same threshold also appears in other files, cast to int instead, along with 400 for custom properties. Nothing ties those numbers to the enum, so a reader has to know that 300 means the standard class.

I'll compare the enum directly against `PROP_CLASS.STANDARD`. That keeps `>=` and `<` exactly as they are, so both branches behave the same provided STANDARD is 300. I should confirm that value, and that CUSTOM is 400, before relying on it. The casts of SmapType to short stay where they are passed to `FindByNameSMAP_TypenUnitClassnUnitCustomUnit`, because that call really needs the number. A test should check that a property with type 300 still goes to the unit-1 branch and one with type 299 to the per-category branch.